When more than one FileSink is created, the periodic flush timer is shared across all of them, so initializing a second sink replaces the first sink's timer and the first sink stops being flushed reliably. Each file sink should flush on its own schedule, and its timer should be released when the sink is disposed.

Right now `flushTimer` is a static field on FileSink, so every instance shares one slot. Init assigns a fresh timer, and the second sink's Init overwrites the reference the first sink depended on. The first sink loses its periodic flush, and the orphaned timer is never disposed. The fix is to make `flushTimer` an instance field so each sink owns exactly one timer.

I also need a place to release it. Close looks like the obvious spot, but rotation calls Close too, and stopping the timer there would leave the rotated sink without flushing. So I'm overriding `Dispose(bool)`: when `disposing` is true, dispose the timer with a null-conditional check in case Init never ran, then call `base.Dispose`. I should confirm that the base class actually exposes a virtual `Dispose(bool)` and that Init doesn't also recreate the timer during rotation. A test should create two sinks, check that both flush periodically, and check that disposing one leaves the other flushing.